On the site send scan screen, saving with no scanned waybills does not show the "please scan waybills first" warning, and saving without a receiving site chosen fails with an error. The save should warn cleanly when nothing is scanned and not crash when no destination is set.

CheckSaveData guards the save only when gvScan.RowCount is exactly 0. The grid probably always carries one extra row, such as a new-item row, so the count never drops to 0 and the warning never fires. Treating a count of 1 or less as empty makes the existing message appear. The risk is a grid without that extra row: one real waybill would then be rejected, so I need to confirm how gvScan is configured.

While building the master object, ReceiveUnit comes from Convert.ToInt64(lineControl1.Destination). An empty string throws a format error. A null probably converts to 0 already. I will map a null or empty Destination to 0 rather than add a TryParse path, since a real destination should still be numeric. Whitespace or non-numeric text would still throw. Whether the service accepts a ReceiveUnit of 0 still needs a look. Tests should cover saving with a blank destination and saving with only the placeholder row.